The Panelje panel exposes its item-click event as "ItemCliked", and the designer's default event carries the same misspelling. Anyone wiring up the control has to type the typo, and it looks wrong in the designer and in IntelliSense. The event should be spelled "ItemClicked", and the designer default should follow it. Callers, tests included, should subscribe under the corrected name.

Panelje declares `public event EventHand ItemCliked` and raises it from OnMouseClick. It fires only when the cursor is the hand and `selectText` is not empty. The `DefaultEvent` attribute names the event with the same string, so the attribute and the event have to be renamed together. If they diverge, the designer points at an event that does not exist. The private nested helper class `ClikeItem` carries the same typo, and `ListRect` and CreateRect both use it. It is internal to the panel, so renaming it costs nothing and keeps the spelling consistent.

I am making a plain rename rather than keeping an obsolete `ItemCliked` alias that forwards to the new event. The control is in-house, and a second event would only prolong the typo. The rename does break source for anyone subscribing to the old name. The test that does `panelje.ItemCliked += ...` needs to switch to `ItemClicked`. Any designer-generated code or other forms hooking the old name still need a search. The existing test already pins the behaviour: after painting, a click at a hand-cursor point should deliver the line's text through `ItemClicked`.